Minimap hint icons are placed wrongly today. They sit where the target is relative to the icon controller, flattened onto y 0 in the controller's own space. They should sit around the player the minimap was given, with the target's ground offset laid out on the map's flat plane and clamped to the map's edge. Otherwise hints do not reflect where things are relative to the player.

Right now `UI_MiniMap_Icon.Follow` takes the target's world position, runs it through the icon controller's `InverseTransformPoint`, and zeroes y. If that point is farther than `localRadius` allows, it is pulled back to the edge. The icon ends up on the controller's x/z plane and is measured from the controller, not from the player. The minimap is a UI plane that draws in local x/y, and the player is stored on `UI_MiniMap_MapCtrl` through `SetPlayerInfo`. So I compute the offset `followTarget.position - player.position` and map its x and z onto local x and y with z set to 0. The existing radius clamp then applies as before. I read the player from the map controller's `GetPlayerTrans` instead of giving the icons their own player reference, so there is only one source of truth. That means the icon controller needs a `uiMapCtrl` field, and the test wiring has to find the sibling map controller under the same parent.

When no player has been set yet, `Follow` returns early, so the icon stays wherever it already was. The test should pin down the icon at the origin before `SetPlayerInfo`. It should also check a plain offset such as (18, 3, 24) becoming (18, 24, 0), with height ignored. A far target should be clamped to the radius. Moving the player must shift the icon, which shows it is measured from the player and not from the controller.